The mDNS discovery code has small readability problems. The record constructor's parameter is misspelled as "itemHodler", and the send routine builds its own local IPv4 mDNS endpoint although the target address and port are fixed values. Clean these up to match the naming tidy-up under way in the SNMP and settings code, with no change in behaviour: the same packets reach the same multicast destination.

Today the RDGmDNSRecord constructor takes a DNSRecordItemHolder named itemHodler and walks its ItemList. The typo is harmless, but it reads badly next to the same kind of renaming going on elsewhere: ll becoming mibPos and tmp2 becoming communityBytes in the SNMP builder, and Printers becoming PrinterElement in the settings loader. Renaming it to itemHolder only touches the parameter and the one foreach that uses it. In the send routine, each call builds a local IPEndPoint from MDNS_ADDRESS_Ipv4 and mDNS.MDNS_PORT and passes it to every sender's Send call.

I'll drop that local and send to MdnsEndpointIpv4 instead. This is cleaner than rebuilding the endpoint each time, because the address and port never change between calls. Before relying on it, I have to confirm that MdnsEndpointIpv4 is defined where this method can reach it and that it is built from the same address and port. Otherwise the multicast target would quietly change. The receive timeout, the per-interface senders and the SocketException handling around Send stay as they are. A test should check that a discovery send still goes to the IPv4 mDNS group on the mDNS port, and that a holder with an A record still sets the record's IP as before.